Edge labels on profile plots lose their position along the profile when a project is loaded. The project file stores a chainage for each edge label, but the loader ignores it, and it reads the label text, visibility, z-value and angles from the wrong fields. Edge labels should load with their chainage and correct properties so they appear where the user placed them.

When the loader reads an edge label entry, it builds a label with ItemType "Edge". It takes Name from parameter 1 and then treats parameters 2 through 7 as Text, Visible, ZValue, Angle, ConnectorAngle and ConnectorLength. An edge label lies somewhere along a reach, not at a node, so the entry probably also carries a chainage. If the file puts that chainage right after the name, every later field is read one slot early. The chainage value lands in Text, a string lands in Visible, and so on, and the default values hide the mismatch. The fix is to read parameter 2 as a Chainage double with default 0.0 and shift the other fields up by one, so ConnectorLength now comes from parameter 8.

I have to confirm that the Label type in the profile plot data has a settable Chainage property of type double. The writer and the node label path also still need a look, so that the order matches on both the write and read sides. Node labels should keep their current layout, since only the "Edge" branch changes. A test should write an edge label with a non-zero chainage and distinct text, visibility, z-value and angle values, reload it, and check that each property comes back unchanged. This catches any off-by-one in the parameter indices.